In networked battles, some skill actions taken by one player never reach the other players. A stop button pressed on an item skill, the target picked by the Halloween ghost pumpkin, and the hunter mark's aim and marked target all stay local. Remote copies of that player should react to these the same way the owner's game does, so every client sees one battle.

The handler in PlayerManager takes synced player data from a sender and switches on GameSetup.NPlayerDataType. It has no cases for E_HandleSkillSlot, E_Halloween012GhostPumpkinTarget, E_HunterMarkAimTarget or E_HunterMarkTarget. Whatever the owner sends for these is dropped on the remote side, so those skills go out of sync. I add a case for each and send it to the right skill on the sender. For the slot stop, I go through sender.GetAllSkills() and call HandleItemSkill only on skills that have Started, casting valueForOne to Skill.ItemSkillSlot. For the pumpkin, I look up the skill by type, cast it with `as`, and pass both values to DecideGhostPumpkinTarget. The two hunter cases share one lookup and pick SetAimTarget or MarkTarget based on info.

The null checks matter. A sender may not have that skill equipped, and a bad or late message should not throw. Tests should check that a remote copy shows the owner's aim, mark and pumpkin target. They should also check that a slot stop hits only started skills. The skill slot order in EquipSet is changing as well, with Roll and Sprint first, so the slot index sent probably needs a look against that order.